The shared test helper that opens the fiscal module against a simulated register uses a 20 ms read loop wait period, which is not what the settings dialog uses by default. Tests should exercise the module under the default configuration real users get, so results reflect normal operation.

Open in the Shared namespace closes any prior instance, then configures Module.Instance for the simulated register. It sets DefaultVAT to "0", the ECR number from the argument, SleepPeriod to 10, ReadLoopWaitPeriod to 20, the port name from the register, the encoding, and turns logging off. The 20 ms wait is a value that probably no user ever runs with, because the settings dialog defaults to 50 ms. Timing-sensitive behaviour in the read loop could therefore pass or fail in tests for reasons that do not occur in the field.

I am setting ReadLoopWaitPeriod to 50 to match the dialog default. I am not adding a parameter, since no caller needs a different value. The doc comment states the wait period, so it has to be updated too, and it should say the value comes from the dialog default. Tests that rely on response timing should still pass, or at worst run a little slower. Those that depend on fast polling still need a look.